The doc comments on the zombie wave data class are spread over several lines. Its class summary also says more than a short summary needs, since it adds how fast and how tough the zombies are and what the wave does to the arena units. Other classes now keep their summaries to one line. This one should match them so the wave config reads the same way.

The class summary of ZombiesWaveInfo takes four lines. It says how many zombies of each kind come (the index being ZombiesManager's prefab), how many rhinos come, how fast and how tough they are, and what the wave does to the arena units. The Name property's summary fills three lines for one sentence. Nearby classes such as AutoSingletonBehaviour and BaseZombieController are moving to compact one-line summaries. This file is the odd one out.

I'll make the class summary one line: the zombies of each kind by ZombiesManager's prefab index, the rhinos, and the arena units. That drops the "how fast and how tough" and "what it does" wording. The Name summary keeps its exact text and goes onto one line. I'm not touching fields, properties or attributes, so serialization and behaviour stay the same. No test is needed beyond the project still building with valid XML doc tags.